In the per-year statistics, failing students are split by gender: "neprospel" and "neprospela" end up in separate columns. "prospel" and "prospela" already share one column. Failing pupils should be counted together in one column, so that the neprospel count per grade and semester is complete.

The prospech dictionary maps long result texts to column suffixes. Both "prospel" and "prospela" map to "prospel", and both neklasifikovaný forms share "neklasifikovany". "neprospela" is the exception: it maps to its own "neprospela" suffix, so girls who fail are counted in a separate column. A report that reads the neprospel column then undercounts. I could sum the two columns wherever they are read, but that pushes the inconsistency onto every consumer. Mapping "neprospela" to "neprospel" matches how the other gendered pairs work. I'll also drop the comment line that says the failing results keep separate columns. Anything that still reads a "neprospela" column probably needs a look.

For the test, I'll extend the existing RocnikStatistika scenario. I set p_prospech_2 on each Vysvedcenie row to "neprospela" for the student surnamed Kováčová and "neprospel" for everyone else. Then I rerun FillRocnikStatistika(false) and assert that the single polrok-2 row has p_prospech_neprospel equal to 2. That check fails if either gender drops out of the combined column.